The wildcard checks that validate archive paths in ZipArchive call WildcardMatcher helpers named wlc and wlb. From the call site you cannot tell what they test, and the comment repeats the opaque name. The wanted outcome is readable helper names that say what each check does, with validation behaviour unchanged.

When validating a path, ZipArchive rejects an empty one, then throws "Illegal use of wildcards in path." if WildcardMatcher.wlc returns true. For the frm and frl modes it also throws "Ambiguous usage of path and mode." if wlb returns true. From these messages, wlc probably detects a wildcard in any segment before the last one, and wlb a wildcard in the final segment. I will confirm that against their bodies before committing to HasWildcardBeforeLastSegment and HasWildcardInLastSegment. The comment above the mode check names wlb, so it has to change with the rename. The mode names frm and frl are just as unclear, but renaming them touches more code, so I am leaving them for now.

This is a rename only. The conditions, the exception messages and the paramName argument stay exactly as they are. Every other caller of the two helpers, probably in other files, must be updated at the same time or the build breaks, so I will search the project for them. Existing tests that throw these ArgumentExceptions for wildcard paths should keep passing without changes, and that is enough coverage.